When a set of objects is dragged with the dynamics helper, the preview outline does not follow a mirror or scale operation for every kind of object. A line placed by point, angle and length, and a circle, should have their outlines mirrored about the horizontal axis through the drag point, and a circle's outline should scale about that point. Today the preview for these shapes can show the wrong geometry during an interactive mirror or scale.

The dynamics helper starts a collection drag, pushes outline descriptions such as "line x1 y1 x2 y2" or "circle cx cy r" to the dynamics display, and then re-renders them on MirrorTo and ScaleTo. I'm probably missing handling for lines created by AddByPointAngleLength and for circles in those transforms. The helper needs to reflect them about the axis through the drag origin (negating y for angle 0 here) and scale a circle's centre and radius by the factor about the origin. The fix belongs in the transform code that builds the outline, not in the shapes themselves, because the model objects must stay untouched until the drag is committed. I still need to check how the helper stores the starting geometry for each kind of object.

The test should fix several things. First, the initial outline: a vertical line of length 10 from the origin and a circle at (5,3) with radius 1. Second, MirrorTo(0) should negate y, so the line ends at (0,-10) and the circle moves to (5,-3) with the radius unchanged. Third, a new StartDynamics on the circle alone followed by ScaleTo(2) should replace the shown set with just the circle at (10,6) with radius 2. That last check also shows that restarting dynamics clears the previous outlines.